The TEXS texture editor loses track of palettes when a texture changes between direct colour and 16 colours. If a direct-colour texture is given a palette and saved, or a palettized one is made direct colour, the saved file no longer pairs each texture with the right palette. A file with two or more direct-colour textures in a row mispairs too. A file of odd length without a TEXS tag can also hang on open. Converted textures should survive a save and reopen, and untouched ones should stay intact. Such a file should open as an empty list.

The reader looks for the TEXS tag in 4-byte steps and stops only when exactly four bytes remain, with the test `Length - Position != 4`. If the file length minus that final tail is not a multiple of 4, the position steps past the point where four bytes remain, and the loop probably never ends. Pairing palettes is fragile as well. Each PLTO record belongs to the image at the same index, and for a format-7 image the slot is skipped with a single `if`. Two direct-colour images in a row would put the next palette on the second of them. The save path writes PLTO records only for those that were read. An image converted away from format 7 therefore gets no palette record and no palette name in its TEXO, and one converted to format 7 keeps a stale record.

On the code side I change the search to stop once four bytes or fewer are left, in both readers. I turn the skip into a `while`, and in `toolStripButton2_Click` I rebuild the records before writing. A newly palettized image gets a PLTO named after the image plus "_pl", the same name goes into its TEXO, and a format-7 image loses its record. Pairing by index stays as it is, so the reader needs no change beyond the loop. The other option is to carry explicit links between image and palette, which would mean a different file layout.

The tests need a richer fixture. `Texs` builds one 16-colour texture today, and I extend it to take a count and the index of one direct-colour texture. Each palettized texture k gets its own greys, colour i being grey i + 4k, so a palette attached to the wrong texture shows up as the wrong shade. The direct one has no palette name in its TEXO and no PLTO record, and its 128 bytes of data are all red. The header counts follow the count. The default of one texture keeps the existing tests unchanged.

The main test uses three textures with the middle one direct. It imports a picture into tex1 as 16 colours, saves, reopens, and checks the pixels, and that `Read` now reports "tex1_pl" as its palette name. It checks that tex0 still shows its own greys. Then it makes tex0 direct colour, saves, and reopens. All three textures must show the right picture, and tex2 in particular must still have its own palette after both shifts. The import sequence of setting the dialog file, answering Open, calling the menu handler and pumping events until `bwr` clears is already written inline in the round-trip test. I move it into an `Import` helper with an optional dialog answer, and add a `Shows` helper that samples one pixel in each 4x4 quadrant.

One edge case: importing a file that is not a picture. The test answers the error dialog with OK. It then checks that `toolStripButton4` stays disabled, so no unsaved-change state was set, and that tex2 still looks as it did.

For the hang, I write a nine-byte "HEAD_TEXS" file. At that length the search steps past the point where four bytes remain, and the tag sits off its 4-byte alignment. I run `TEXS_.Read` on a task with a 10-second wait, so a regression fails instead of blocking the test run. The form must then open with an empty `listBox1`.